When a client posts a body that is not valid JSON to the API dispatcher, the request fails with an unhandled exception instead of a clean client error. Malformed bodies should get a 400 response carrying the parser's message, so callers can tell their input was bad.

Right now ApiDispatcher.HandleAsync reads the whole body and either uses an empty JObject for a blank body or calls JObject.Parse on it. A truncated or otherwise broken body makes JObject.Parse throw, and nothing in that method catches it. The exception probably surfaces as a 500 instead of going through the dispatcher's Error path, which already maps other failures to status codes. I'll wrap only the parse in a try and catch JsonException, returning Error(400, ex.Message). Keeping the catch narrow means real server faults further down still behave as before, and a blank body still becomes an empty JObject. This check runs before the service lookup, so a bad body gets 400 whatever the service name is.

The test helper in HostTests serializes any non-null args with JsonConvert, so it cannot send raw broken text. I'll let it pass a string argument straight through unserialized, then assert that posting "{" to Sample/Get returns 400, next to the existing 404 checks.